Some local variable names in NewGuildManager don't say what they hold. GetLoginDate uses `num` and `num2` for the time elapsed since the last login and for the day count. The support-dialog refresh branch uses a `2` suffix for no clear reason. Rename these locals so the code reads clearly. Behaviour must not change.

In GetLoginDate, `num` is the current time from Plugin_Common.GetCurTime() minus i64LoginDate. If it is under 86400, the method returns interface text "1671". Otherwise `num2` is that value integer-divided by 86400, and it goes to ReplaceParam as the "day" parameter alongside text "1672". So `num` is the elapsed time and `num2` is the elapsed days. I'll call them elapsedTime and elapsedDays, which keeps them in line with the existing daysText local. In the else-branch that hides the loading spin, `newGuild_Support_Dlg2` is the dialog fetched by G_ID.NEWGUILD_SUPPORT_DLG, on which Update_UI is called when it isn't null. The suffix is unclear, so I'll drop it.

Before renaming that one, I need to check that no other `newGuild_Support_Dlg` is declared in an enclosing scope or a sibling scope that C# would treat as a conflict. The suffix was probably there to avoid such a clash, and I haven't confirmed the rest of that method. These are local renames only. The types, the 86400L constant, the `<` comparison, the text keys and the call order all stay the same, so nothing outside this file needs to change. The code has to compile cleanly. A test can fix GetLoginDate's output for an elapsed time just under and exactly at 86400, and for multi-day values, to confirm the day count is unchanged.